The terrain point downsampling loop uses the cryptic variable names `i_SL` and `RVL`, so it is hard to see that one is the last taken index and the other a fractional position. Rename them for readability, with no change in behavior.

The loop thins AGE_TERRAIN_POINTS down to a subset. FRACTION is the point count divided by 75000. A double steps forward by FRACTION while it stays below the count. Whenever its truncated value passes the last index taken, the point at that index goes into MAXPOINTS. The index starts at -1, so index 0 is always included. The names `RVL` and `i_SL` tell the reader none of this, so I'm renaming them to POS, the running fractional position, and LAST_IDX, the last index copied.

This is only a rename. The comparisons, the -1 start, the Convert.ToInt32 of the truncated value, the FRACTION step and the final assignment all stay as they are. Both names seem local to this block, but I should still check the rest of the file for other uses before renaming. Existing behavior should hold: the same points are selected in the same order for a given input size.